The Bitget connector has two problems with its securities list. First, contract details are stored under a lower-cased symbol. A caller that looks a contract up by the symbol the exchange actually uses probably misses it, for example when resolving a margin coin. Second, a securities search made without a filter never gets its final answer, so the caller is left waiting. Contracts should be found by their exchange symbol, and every search should be answered.

Right now, loading the markets fills `BitgetConstants.Instruments` with keys from `market.Symbol.ToLowerInvariant()`. `GetCoinFromSecId` then lower-cases again on lookup. That works only as long as every reader remembers to lower-case. Any code that indexes the dictionary with the symbol as the exchange returned it probably misses, and the doc comment builds the lower-casing into the contract. I'd rather key by `market.Symbol` exactly as the market list gives it, drop the lower-casing in `GetCoinFromSecId`, and fix the comment. The catch is that `GetRawSecurityFromCode` must then return the symbol in the exchange's own case. I need to check that, and check any other readers of `Instruments`, because a case-insensitive comparer would be the alternative if codes can arrive in mixed case.

In `ProcessSecurities`, the final batch raises `RaiseSearchSecuritiesResult` only when `filter` is not null. A lookup with no filter, such as a load-everything request, therefore never completes. I'll raise the result whenever `isFinal` is set. With a null filter and no securities, the "Securities not found" message interpolates nothing, which is acceptable. I should also confirm that `RaiseSearchSecuritiesResult` accepts a null filter. Tests should pin down three things: a final batch with a null filter produces exactly one result, a non-final batch produces none, and `GetCoinFromSecId` finds a contract whose symbol is upper-case.